Several tests that need to reach scene 0's puzzle each repeat the same steps by hand: select scene 0, continue after the intro, wait out the police car. The search helper also waits an extra 8 steps before continuing. Tests should share one way to reach the unsolved puzzle, and it should not include that redundant wait.

Today Play.ToSearch selects scene 0, runs "wait 8", presses MainMenuCotrol.ContinueAfterIntro, runs "wait 4", then solves the puzzle and waits 1. Its doc says it "reads the intro". Meanwhile the StartTests back-button test and two SceneTests puzzle tests copy the select/continue/"wait 4" steps themselves, without the 8-step wait. So those tests probably show that continuing straight after selecting works, and the 8-step wait is likely unneeded. I'll pull the first steps out into a public Play.ToPuzzle that stops at the unsolved puzzle, drop the "wait 8", and have ToSearch call ToPuzzle and then SolvePuzzle. I'll update both doc comments to match.

Adding an optional "solve" flag to ToSearch would also work, but a separately named step reads better in tests. The three copied sequences in StartTests and SceneTests then call Play.ToPuzzle. Every test that goes through ToSearch now skips the 8-step wait, so those tests need a run to confirm the search still starts after the puzzle is solved.